Spawn point lookup in the ZALVIFEN code no longer compiles. The room point enum it relies on has been replaced by the new dungeon generation setup. Players still need to be placed on the spawn room's marked points, and those points still need network start positions. Both lookups must work with the new point categories.

Today two places gather spawn transforms by walking a room's `points` array. One walks `spawnRoom.points`, collects each matching point, and attaches a `NetworkStartPosition`. The other walks `component.points` for other rooms. Both skip null entries and keep only points whose `pointType` equals `PointType.Spawn`. The room point type is now nested as `RoomPoint.PointType`, and the spawn category is called `Entity`. So those comparisons break, and without them the spawn list would be empty and networked players would have no start positions.

I'll change only the enum reference in both checks to `RoomPoint.PointType.Entity`. The null guard and the rest of each loop stay as they are. One risk is that `Entity` may also mark non-player spawns, such as monsters. If so, players could start at enemy markers, so that meaning needs a look in `RoomPoint`. A test should load a spawn room and assert that only points of that type become start positions and get a `NetworkStartPosition`.